The validation rule that replaces the core unknown-field check, so errors name the parent type and the field, no longer fits the GraphQL library's current validation-rule contract. It should plug in and run the same way again, keeping those clearer error messages.

Today BrirariaFieldsOnCorrectType implements IValidationRule directly and exposes ValidateAsync, which hands back the cached _nodeVisitor. The library's rule contract has probably moved to separate hooks for the phases of a validation pass, so ValidateAsync no longer matches what the validator calls. I plan to derive from ValidationRuleBase and override GetPreNodeVisitorAsync to return the same _nodeVisitor. I prefer the base class to implementing the newer interface by hand because it likely supplies defaults for the hooks this rule doesn't need. The pre-node hook fits because the visitor inspects fields as the document is walked. The static Instance and the shared visitor stay as they are.

The same upgrade seems to cause a name clash elsewhere. Inside the Briraria.Platform.GraphQL namespace, a bare "using GraphQL" resolves to the wrong namespace, so the web code needs "global::GraphQL". Where this rule is registered still needs a look. Since a rule that is never called fails silently, a test should send a query with an unknown field and check that the error names both the parent type and the field. Request equality, where variables in a different key order still compare equal, gets its own test.